The logo-selection helper `SetImage` in the reports code takes a nullable `DokumentTyp`, but its parameter is called `pDokument`. That reads as if a document object were passed in, when only a document type is. Anyone reading or calling the method has to check the signature to see what is expected. The parameter name should say that it is a document type. The behaviour must stay exactly as it is: Rechnung2 through Rechnung10 pick Logo2 through Logo10, and every other value, including null, keeps Logo.

`SetImage` always converts `AppSettings.Logo` first. If the nullable `DokumentTyp` argument has a value, it compares that value against `Rechnung2` through `Rechnung10` in an else-if chain and swaps in the matching `Logo2` to `Logo10`. The logic is fine. The only problem is that the parameter is named `pDokument`, while every comparison is against a `DokumentTyp` enum member. The name suggests a document instance, which is misleading next to the method's own summary, where the talk is of "types".

I'll rename the parameter to `pDokumentTyp` and update every use inside the method: the `HasValue` check and each equality test in the chain. I'm deliberately not restructuring the chain into a switch or a lookup table, even though the repetition invites it. Keeping this to a pure rename makes it trivially reviewable and guarantees identical behaviour, including the quirk that the base logo is decoded even when a numbered logo replaces it. The `p` prefix stays, since the surrounding code probably follows that convention for parameters.

A rename can still affect other code. Any caller that passes the argument by name as `pDokument:` would stop compiling, so I still need to search the project for named-argument uses. If the XML doc comment above the method has a `param` tag naming `pDokument`, it must be updated too, or the compiler will warn. Positional callers are unaffected. A test should confirm the mapping didn't move:
- null returns the image from `Logo`.
- A non-invoice type returns the image from `Logo`.
- Each of `Rechnung2` to `Rechnung10` returns the image from its matching numbered setting.